Switch legs read from the project database come back with some fields wrong or empty. The reader asks for several columns by names the SwitchLeg table does not use: the etag, the controller id, the processor load type, the gain-group reference and the zone reference. It should ask by the table's real column names so those values actually load. The loaded objects keep their existing property names. A row whose etag is missing should still load with a null etag. Other table readers that look up the etag, id or sort-order columns under the wrong name need the same fix.

The switch-leg loader fills each property by calling a reader method such as `reader.GetInt64` or `GetString` with `nameof(SwitchLegTableColumns.X)`. `nameof` yields the enum member's identifier, so that identifier is the column name the reader looks up. Several identifiers are not the schema's names: `ETag`, `ControllerID`, `ProcessorLoadType`, `GainGroupAssignedToID`, `AssociatedZoneId`. The table calls these columns `Etag`, `ControllerId`, `ProcLoadType`, `RefGainGroupID` and `RefZoneID`. Whether a mismatch like `ETag`/`Etag`, which differs only by case, matters depends on how the reader extensions resolve names, and I still need to check that. The other three are different words and cannot resolve.

I could pass string literals at these call sites, as another reader already does. That reader reads `SortOrder` from `"Etag"`, which is exactly the slip that raw strings invite. I prefer to keep the enum as the single source of column names and make its members spell the schema exactly. The enum also gives column positions, the shared five first. So I'll point the reader at the schema-named members: `Etag`, `ControllerId`, `ProcLoadType`, `RefGainGroupID`, `RefZoneID`. The properties keep their names, so property and column now differ for `ControllerID`, `ProcessorLoadType`, `GainGroupAssignedToID` and `AssociatedZoneId`, and that is fine. The old comment about `ETag` versus `Etag` no longer applies. I'll trim it to the part that still holds: the etag stays null when the row has none.

The change spreads beyond this file. `SwitchLegTableColumns` must carry the schema-named members, and anything else referring to the old names has to follow. The zone and zone-controller-UI readers have the same `ETag` problem. The zone reader also has `IntegrationId`, `ZoneMasterId` and `BACNetId`, which the schema names `IntegrationID`, `ZoneMasterID` and `BacNetID`. The switch-leg controller and control-station readers have similar ID/Id spellings. The reader that takes `SortOrder` from `"Etag"` should read `"SortOrder"`. Some column enums the readers expect (ByDateEventSchedule, DateList, ChromaZone, Button) need to exist with the shared five first so the build resolves them.

A test should build a SwitchLeg row with distinct values in `Etag`, `ControllerId`, `ProcLoadType`, `RefGainGroupID` and `RefZoneID`. It should assert that each lands in `Etag`, `ControllerID`, `ProcessorLoadType`, `GainGroupAssignedToID` and `AssociatedZoneId`. A second row with a null etag should give a null `Etag`. Similar round-trips for the zone readers and the sort-order fix would keep these names from drifting again.